When the grid is generated in a chosen direction other than 90, the resulting sub-plot outlines come back in the wrong orientation and do not line up with the original grid points. The outlines should be rotated back into the grid's true orientation so that plots overlay the source area correctly at any direction.

The code rotates the grid points about the origin by 90 minus direction so that the chosen direction lies along X. It then builds each sub-plot boundary in that rotated frame. When it hands the boundaries back, it shifts them by minX and minY and rotates them by the same 90 minus direction. A second rotation by the same angle does not undo the first. It doubles the angle, so every outline ends up skewed by twice the offset. One case that comes out right is when direction is 90, because then the angle is zero. That explains why the bug hides in the default direction.

The fix is to rotate back by the negated angle, -1 * (90 - direction), about the same origin and after the same min offset. I am also correcting the nearby comment, which wrongly claims that the same angle reverses the rotation. The comment should say that rows grow downward in this frame and that the opposite angle restores the outlines.

A test should pin down a non-90 direction, say 0 or 45 degrees. It should check that the corners of the returned boundaries coincide with the original grid points within a small tolerance. A case with direction at 90 should still produce the same outlines as it does now.